The sign-up form rejects valid email addresses whose top-level domain runs longer than four letters, such as .museum or .travel. The form flags the field red, shows the email instructions and clears the input. Users with these addresses need to get past validation.

Right now the email check in this form runs Regex.Match case-insensitively against a pattern that ends with a dot followed by two to four letters. Any address whose last label has five or more letters fails that match. The code then colours textinputEmail's unselected sprite red, turns on emailInsturctions and wipes the text, so a user with a perfectly real address is blocked and loses what they typed.

The smallest fix is to keep the pattern as it is but make the top-level-domain part open-ended, requiring at least two letters with no upper bound. I prefer this over listing known TLDs or pulling in a heavier validator, because new TLDs keep appearing and the rest of the rule already works. The name check and the other branches stay as they are. A test should show that addresses ending in long TLDs now pass, that a one-letter TLD still fails, and that a missing @ still fails.